The LIDAR access core no longer builds against the current SdeBridge library. SystemNet is now referenced as a type rather than a namespace, and the raster object-type enum values have been renamed. The raster-type mapping needs to compile again and keep its current behavior.

Today the code imports PriveRo.Syvotro.Core.SdeBridge.SystemNet as a namespace. It switches on layer.ObjectsType using ObjectsNetEnum members IM_P_RASTER_FLOAT, IM_P_IMAGE and IM_P_IMAGE_GREY, which map to RasterType.AttributeFloat, ImageRGBA and ImageGrayScale. Anything else leaves RasterType.Unknown. The bridge now probably exposes SystemNet as a static class or type holding ObjectsNetEnum, so a plain namespace using can't resolve it. A using static directive brings the nested enum into scope without qualifying every reference. The enum members have also been renamed to AttributeFloat, ImageRGBA and ImageGrayScale, so I update the case labels to match.

The mapping itself must stay one-to-one, and unknown types still fall through to Unknown. I still need to check that the new member names line up with the old values and weren't merged or reordered. A test should confirm that each of the three layer types maps correctly and that an unrelated type yields Unknown. Other files in the project also drop stale plugin namespace imports or add ones that are now needed, as part of the same library realignment.